The BalancePlateVersionEnum members for the third-generation plates are spelled Bp3, Bp3s and Bp3Xl, which does not match the product names users see and write: BP3, BP3s and BP3XL. Code that refers to these members, or that serializes and compares them by name, ends up with the wrong casing. The enum members for these three models should be renamed to match the product names. Version detection and the reverse mapping must keep the same behaviour, so that every pad version, firmware version and patch still resolves to the same plate model as before.

Right now the detector checks padVersion against three stored pressure-pad versions and returns Bp3, Bp3s or Bp3Xl on an exact match. If none matches, it parses the identifier with BrisaVoFirmwareIdentifierParser.ParseSerialAndFirmwareFromId. When the patch is zero or less, the firmware version splits models at 7.0: below that is Bp1, and 7.0 or above is Bp3. For other patches the patch number decides: 0, 1 and 2 give the three BP3 variants, 6 gives Bp5, 11 gives Plx, and 12 gives Plx38. There is also a reverse mapping that turns each BP3 variant into a product id of 0, 1 or 2 with firmware 7. A third switch returns true only for Bp1.

The issue is simply how the members are named. The three third-generation members use Pascal-style casing, while the product is called BP3, BP3s and BP3XL. So I'm renaming the members to BP3, BP3s and BP3XL. The surrounding members (Bp1, Bp5, Plx, Plx38, Unknown) stay as they are, because they aren't in scope. I could add aliases or keep the old names and attach display attributes, but that would leave two ways to spell the same thing. Anything that uses the enum's name text, such as ToString or serialization, would still show the old spelling. A straight rename is the clearer option.

Every reference in this file has to move to the new names: the three pad-version early returns, the >= 7.0 arm and the nested patch switch, the three cases in the reverse mapping, and the three arms in the boolean switch. One case label in the reverse mapping is indented further than its neighbours. I'll leave that indentation alone so this stays a pure rename. The enum declaration itself has to change, and so does every other place in the project that names these members, including tests, UI bindings and any persisted string values. If stored data holds the old member names as text, reading it back could fail. That needs checking before I merge, though I expect most storage uses the numeric value.

I'm keeping the underlying numeric values unchanged, because the rename must not shift ordinals or alter anything that is persisted as integers. Behaviour should not move at all. That includes the boundary at exactly 7.0, a patch of 0 reached through both paths, and a null padVersion going straight to parsing.

Tests should confirm that each pressure-pad version constant maps to BP3, BP3s and BP3XL. They should also cover firmware 6.x and 7.x with patch 0 or below, patches 0, 1 and 2 from the parse path, and a round trip through the reverse mapping that gives product ids 0, 1 and 2 with firmware 7. Finally, the new names should appear exactly as BP3, BP3s and BP3XL when the enum is converted to a string.